When several worker threads build the route map, two of them can end up repairing the same tile at once. This happens when a new repair for a tile is queued while an earlier repair pass on that tile is still running. The repairs should run one after another for any given tile, and a repair queued in the meantime must still be carried out once the running pass ends.

Separately, setting the fine-thread count to zero or a negative number seems to make the map stop and start over and over. It should behave like a count of one.

Right now `Pick` scans `Repairs`, takes the tile closest to the player, removes it from the dictionary and hands its mask to the worker. Once the entry is removed, nothing records that the tile is being worked on. If another repair for that tile is queued while the first pass runs, the next free worker picks it up straight away. Two threads then repair one tile at the same time. I want a record of tiles in flight, held under `Gate`. `Pick` skips any tile in that record, and the worker's loop takes the tile out in a `finally` block, so the tile is freed even when the pass throws. The repair queued meanwhile stays in `Repairs` and is picked once the tile is free. Refusing or merging new repairs while a pass runs would be simpler, but a mask queued mid-pass may cover zones the running pass has already gone past, so that work would be lost.

Edge cases come from restarts and from ordinary builds. The reset path that clears `Repairs`, `Own` and `Pending` must clear the new set too. A worker from an old generation can finish after a restart, so it may only remove its tile when `generation == _generation`. Otherwise it could free a tile that a new-generation worker is repairing. I only touch the set when `mask != 0`, which I take to mean the pick was a repair and not a normal build. That assumption needs checking against the rest of `Pick`.

For the thread count, `Start` probably clamps the value to at least one. The check that compares `_threads` with the raw setting would then never match for zero or a negative value, so it would call `Stop` every update. Comparing against `Math.Max(1, Settings.FineThreads.Value)` fixes that. Tests should cover three things: two workers never hold the same tile at once, a repair queued mid-pass still runs afterwards, and a thread setting of zero does not keep restarting the map.